The shop stock code in ShopsClass uses bare magic numbers. In FillGoods, weapon and armor item types are plain integers, and the shopkeeper auto-levelling passes a literal 2 as the difficulty. Nobody can tell from these numbers which item types are stocked or which difficulty is meant, and they break silently if the IDs are renumbered. Replace them with the project's named identifiers, keeping shop behaviour exactly as it is.

FillGoods builds two local int arrays. The weapons array holds 3, 4, 5, 6, 10, 11, 13, 14, 16, 18, 19, 23 and 26, and the armor array holds 7, 15, 17, 21 and 24. Further down, the shopkeeper unit is levelled through AutoLevelUnit with a hard-coded 2 as the difficulty argument. I plan to swap each literal for the matching named constant. For weapons these are the ItemClass.WeaponType values (SCEPTER, STAFF, SPEAR, SWORD, GREATAXE, HAMMER, DAGGER, THROWING_KNIFE, AXE, ARROWS, MACE, BOW, CLUB). For armor they are ItemClass.TYPE_SHIELD, TYPE_BOOTS, TYPE_HELMET, TYPE_ROBE and TYPE_ARMOR. For the difficulty it is DifficultyWindow.DIFFICULTY_MEDIUM. This follows the same cleanup going on elsewhere, such as GlobalHelp's direction constants and ItemClass's BONUS_SKILLS table.

The main risk is a silent change in stock. Each constant must equal the literal it replaces, and the order must stay the same in case FillGoods picks items by index. I still need to check each value against its definition, including DIFFICULTY_MEDIUM being 2. The constants do not have to be compile-time ints for the array initializers to work. A test should record the goods and the shopkeeper's stats for a fixed seed and level range, then show they are identical before and after the change.